Reopening a panel while its close animation is still running can leave the panel hidden: the old close finishes after the new open and deactivates the panel. Whichever open or close was requested last should win, so the panel ends up in the state the user asked for.

Right now OpenWindow and CloseWindow each start a MoveWindow coroutine. Neither stops the one already running, so two animations can run on the same panel at once. If CloseWindow is still in progress when OpenWindow is called, both coroutines keep updating the anchors. When the close one finishes, it deactivates the panel, because it was started with the flag set to true. The user asked for the panel to open and it disappears anyway. The fix is to call StopAllCoroutines at the start of both methods before starting the new animation.

I could track the single running coroutine in a field and stop only that one. But this component probably runs nothing except these window animations, and stopping everything is simpler. I should still check that no other coroutine runs on this MonoBehaviour. Both methods already start from a fixed rectangle, so a stopped animation doesn't leave a bad starting point. A test should call CloseWindow, then OpenWindow before closeInterval ends, and check that the panel stays active with the open anchors.